On the material management page, two things go wrong. The unit picker is hidden and locked to a fixed unit only by accident: it depends on which picker is being configured, not on the selected kind's unit group. After saving a material, the material list is not reloaded unless a particular entry happened to be selected. The unit picker should hide correctly for kinds of unit group 1, and a saved material should always appear as saved.

In SetzeEinheitHelfer the current check compares the selected Art's eigenschaften[1] with the helper's index parameter. That parameter identifies which picker is being set up, so it has nothing to do with the kind's unit group. A kind whose eigenschaften[1] is 1 should always hide the picker and lock it to gs.einheiten[1].einheiten[1], whichever picker is passed in. That unit is found by its 1-based id minus one. So I compare against the literal 1 instead of index. The index parameter is probably still used in the else branch, which I need to check. I also need to confirm that group 1 is really the one whose units are fixed.

In Zurücksetzen, the reload of gb.materialien and PickerMaterial.ItemsSource is guarded by PickerMaterial.SelectedIndex == 1. That reads like an arbitrary position, not a meaningful state. Whenever a different entry or no entry was selected, a freshly saved material keeps showing stale data. I drop the guard and always clear and reload through MaterialListe.Beladen. Replacing ItemsSource resets the selection, and the fields are cleared right after anyway. A test should save a material with the picker on an index other than 1 and check that the reloaded list reflects it. A second test should check that a group-1 kind hides every unit picker.